When a trace file is loaded and the trace is then downloaded to the device again, the loaded file's samples go away, but the notice saying a loaded trace is being shown stays up. That notice misleads the user about what the view shows. Downloading should drop that notice too.

DownloadTrace already clears the trace buffers and resets the overflow handling on m_tr before it optionally autostarts and refills the signal pane. The samples that came from a loaded file are gone once the download succeeds, so the notice that marks the view as showing a loaded trace no longer matches anything. I'll remove it through LoadedTraceInfoPanel.Remove(this) right after the reset, inside the same block, so it only happens when the buffers were actually cleared. Removing it there, before Start and RefillSignalPane, means the refreshed view never shows the stale notice. I'm assuming Remove is harmless when no notice is present, since most downloads follow no load; that still needs a look. I'll also extend the doc comment so it says the loaded samples and notice are dropped.

A test should load a saved trace through the batch commands, check that the notice is shown, download, and check that the notice is gone.